The muter's switch for the synth puzzle's source sits in a spot where it can't be clicked comfortably with the crosshair from the edge of the floor. It should sit slightly further along x, at (4.7, 1.7, 13). The file's header comment should also give the matching `move Player` command, so anyone testing the puzzle can stand in the right place and click it straight away.

Right now `synthMute` is placed at localPosition (4, 1.7, 13). It has a 0.5 by 0.5 by 0.1 BoxCollider, and `ClickInterpolation` toggles it so `SynthMuter` can mute `synthSource`. The header comment tells the tester to `move Player 4 1 11` and aim at it. At x 4 the switch is probably hard to aim at from the floor's edge, or something near the source gets in the way. The fix is to move the switch to x 4.7. Height and depth stay as they are, so it stays on the same wall line at z 13 and stays reachable from z 11. I'm only moving the Transform, not resizing the collider or adding a second click target. That keeps the muter's wiring (interpolator, target nodes) untouched.

Because the header comment doubles as the manual test recipe, I'll update both numbers in it, the switch position and the player's x, to 4.7. That way the crosshair from that spot lines up with the switch again. A check should pin down that, standing at (4.7, 1, 11) and facing the switch, a click hits the collider and toggles `synthMute`, so the source mutes.